The "Cotas e PDF" ribbon panel offers only "Modelar do PDF". The dimensioning commands (Cotar Planta, Cota por Seleção, Cotar em Massa and Cotar Cortes e Elevações) have no buttons, so users cannot start them from Revit. They should appear on that panel, ahead of the PDF button.

Today the Botoes array in App lists one "Cotas e PDF" entry, ModelarPdf, followed by the "Modelo" entries. The comment says the buttons go panel by panel in icon order, so the array order is the order that appears on the ribbon. The commands CotarSelecao and CotarCortes exist as ComandoPago classes. CotarSelecao calls CotarPlanta.CotarVista, so CotarPlanta exists as well. CotarEmMassa probably exists alongside them. None of these classes reaches the user without an entry in Botoes.

I am adding four tuples at the top of the "Cotas e PDF" group, keeping ModelarPdf after them so the dimensioning tools come first. Each tuple needs a matching Icone value: CotarPlanta, CotarSelecao, CotarEmMassa and CotarCortes. I still have to check that those values and their images exist in the Icone enum. It is also worth a test that every entry in Botoes maps to a type deriving from ComandoPago and to a defined Icone, so that a missing icon fails loudly.